The employee salary listing fills in each employee's company receive date and work start date only when the employee record's `QT5251_Ngay_vao` field is non-empty, and it takes both dates from the current employee master record. For employees who are on statutory or benefit leave, these dates come out wrong or blank for the salary period. The listing should instead show the receive and join dates stored on the salary row itself. It should show them only when the employee's work record in effect at the salary row's last work update date has a receive date. That work-history table may not exist in every installation, and the listing has to keep working there.

Right now the query selects everything from Pr_Employee_Salary (aliased B), joins Hr_Organization, and computes Work_Receive_Date and Work_Join_Date from Hr_Employee. Both columns are gated on Hr_Employee.QT5251_Ngay_vao being non-empty and return Hr_Employee.Receive_Date and Hr_Employee.Join_Date. That is a snapshot of the employee as of today, not as of the salary period. For people on leave, the master record doesn't reflect the state the salary row was computed against. There is also no join to Hr_Employee in the lines I'm touching, so I probably need to confirm how that reference currently resolves.

The period-correct source is the work history. I'll left join Hr_Employee_Work_Main on Employee_ID = B.Employee_ID and Effect_Date = B.Last_Work_Update_Date. That picks the work record in effect for this salary row. The gate becomes IFNULL(Hr_Employee_Work_Main.Receive_Date,'') = ''. The values come from B.Receive_Date and B.Join_Date, which the salary row already carries, so the dates match what payroll used. The IFNULL matters because a left join with no matching history row yields NULL. Comparing NULL to '' would not be true, so without IFNULL those rows would wrongly show dates instead of blanks.

Some deployments may not have Hr_Employee_Work_Main. I'll build the join clause through GARRERIATools.IIFString with Function_Validate_Table, so it is emitted only when the table is valid and an empty string otherwise. One catch remains: the SELECT list still references Hr_Employee_Work_Main.Receive_Date unconditionally. If the table is absent, the query will probably fail on the column reference even without the join. I need to check what Function_Validate_Table actually does and whether the select expressions also need a fallback. The join must be placed before the Where clause and after the Hr_Organization join, and it needs surrounding spaces so the concatenation stays valid SQL.

Tests should cover several cases. An employee with a matching work row that has a receive date should show B's dates. One whose matching row has a NULL or empty receive date should show blanks. One with no row at Last_Work_Update_Date should also show blanks, and a duplicate Effect_Date for the same employee must not produce duplicate salary rows. The query should also be exercised against a database without the work-history table.